The CoBA core no longer builds against the updated config adapter and platform APIs. Their enum members have been renamed: the country config key, the power-manager state key and device power states, and the channel and hotplug keys. This file still uses the old names. The country-change subscription must keep refreshing the app list as before.

This class subscribes to an integer config key through FSConfigAdapter for the locale country. RegisterConfigChange registers it and UnRegisterConfigChange unregisters it. OnChange switches on the key and calls alm?.UpdateAll() when the country changes. The adapter's IntKey enum now names that key CountrySetting rather than LocaleCountry, so all three references have to move together. If register, unregister and the case label disagree, the listener would never match its own key, or would leak a registration. I'm also qualifying the System import as global::System. A namespace segment called System is probably reachable under Tizen.TV.Service.CoBA, and it would shadow the root namespace. The same qualification appears on System.Exception in a sibling file.

This is a rename only, with no behaviour change. The null-conditional on alm still matters, because alm is created later on a queued event. Other files need the matching renames for PmState, the DevicedPowerState values, the channel keys, HotplugStatus and AntennaMode.Undefined. A test should check that a CountrySetting change triggers UpdateAll and that unregistering stops it.